The pinyin first-letter lookup gives wrong answers whenever the system's default text encoding is not GB2312. On such systems Chinese words such as "中国" come back as "@" or as the wrong letter, not "Z". The result should not depend on the machine's locale, so that sorting and grouping Chinese names by first letter behaves the same everywhere.

Right now getPinYinFirstLetter encodes the character with Encoding.Default and, when it gets more than one byte, compares the bytes against the areacode table. Those area codes are GB2312 codes. So the lookup only works when the default encoding happens to be GB2312. Under UTF-8 a Chinese character gives three bytes with unrelated values, and under a single-byte encoding it falls through to "@". The fix is to encode explicitly with GB2312 so the bytes match the table no matter what the locale is. I prefer that to rewriting the table for another encoding, because the table and the range logic stay correct as they are.

On .NET Core, GetEncoding("GB2312") throws unless the code-pages provider is registered. I register CodePagesEncodingProvider once in a static constructor of PinYinLetterToolKit, which runs before any lookup. The project probably also needs the System.Text.Encoding.CodePages reference, so that needs a check. A character that GB2312 lacks still encodes to one byte and gives "@".

Tests should pin down that "中国" gives "Z", that Latin text like "bob" gives "B", and that "1a" gives "@".